The provider that builds SAF-T general ledger data from Saga exports has some confusing names. The sales book journal is stored in a variable spelled as "sells". The generic helper that opens any exported sheet by file name still calls its stream, workbook and worksheet after general ledger transactions, even though it loads purchases, sales and partner sheets too. The row-number helper also keeps a local column reference it never uses. Please clean these up so the names say what the code actually does, without changing any behaviour or output.

This is a naming and tidiness pass. The loading section reads several Excel exports through GetData: SituatieAprovizionari, SituatieAprovizionariPrecedenta, JurnalDeCumparari and JurnalDeVanzari. The last one, the sales book, lands in a variable named sellsBookJournal. That variable is passed to GenerateDetailLine in the Iesiri branch. There it appears in both overloads: the per-line loop that filters on "Cont" and "CATEGORIE", and the interim path that matches ID_IESIRE to ID_NOTA. "Sells" is a verb form and reads badly next to purchasesBookJournal, so I want salesBookJournal.

The data-loading helper opens the file with FileShare.ReadWrite and opens the workbook through the Excel application object. It exports the first worksheet to a DataTable with ColumnNames and DetectColumnTypes, closes the workbook and returns the table. Its locals are fileStreamGeneralLedgerTransactions, workbookGeneralLedgerTransactions and worksheetGeneralLedgerTransactions. Those names probably come from the helper first being written only for the general ledger sheet. Now it is called with every filename, so the names mislead anyone reading the partner or journal loading. Plain fileStream, workbook and worksheet fit a helper that only knows about a file name.

I could rename the helper's parameters or restructure it. I could also rename AddRowNumber's generalLedgerTransactionsTable parameter. I'm leaving those alone. I'm also not touching GetData's signature, its comments, or the order of open, export and close, because other call sites depend on them and the task is narrow. In AddRowNumber, Columns.Add returns the new column and the code stores it in dataColumn. It then ignores that local and looks the column up again by "RowNumber" to set AutoIncrement, the seed and the step. I'll drop the unused local and keep the lookups as they are. Reusing the returned column would also be fine, but it's a bigger change than the complaint asks for.

The edge cases are about not changing behaviour. The rename inside the using block must cover every use, including the Rows.Length and Columns.Length arguments to ExportDataTable and the Close call. Otherwise the code won't compile, or it would refer to something else. sellsBookJournal has to be replaced at every use in the method, not just the ones I see first. A search for the old spelling across the file should come back empty. The new names must not clash with other locals in those scopes. worksheet and workbook are common names, so I should check the enclosing method doesn't already declare them. Since this is a separate private method, that risk is small.

Nothing outside the file needs to change. These are locals, not public members, so callers and serialized output are unaffected. The comments about FileShare.ReadWrite and column type detection stay accurate after the rename.

For testing, the useful check is that output doesn't move. Run the export against the same Saga client directory before and after, and the generated SAF-T XML should match exactly. In particular, the Iesiri general ledger lines built from the sales book should keep the same record and line IDs, debit/credit split and tax amounts. RowNumber should still start at 1 and step by 1 on the tables that get it.